Before sign-in, a deep link or address pointing at the main page with an actions panel does not open that panel. The panel never appears. Users who are not signed in should be able to open the terms-and-conditions or language panel from the address. Other panels, such as chat, must stay closed until sign-in.

In the not-authenticated branch, the view picks `notAuthenticated` for the session stage, then invokes `notAuthenticated.ViewInfo.Reader` on the environment. It maps the value into an `ErrorView.NewWhenNotAuthenticated` error and passes the writer output through unchanged. That path never consults `environment.Location`, so the `ActionsLocation` part of the address is ignored and `Content.Actions` does not follow what was asked for. The existing agreement tests probably pass only because the language panel there is driven by the missing language preference, not by the location.

I want to route the signed-out screen through `ValueViewInfoAtLocation`, invoked with `environment.Location`, so it resolves panels the same way as other location-aware views. Hand-mapping the actions here would duplicate that logic. A test should cover the phone-number-entry stage with English already chosen, so language alone cannot force a panel. The language and terms locations must yield their matching panels, and the chat location must yield no panel.